The match hub no longer lines up with the reshaped shared enums. Recording a timeout hands the hub's subtype value straight to RegisterTimeOutCommand instead of the domain ActionSubtype. A new foul is still registered as OtherFoul, a placeholder the foul tracking no longer treats as "not yet typed". New fouls should start untyped until AssignFoulType sets their real type.

The timeout handler builds a ClockTime and passes its incoming subtype as-is to RegisterTimeOutCommand. With the contract enums changed, that value is probably no longer the domain ActionSubtype the command expects. The team argument is already mapped with ConvertTo<TeamId>(), so I use the same ConvertTo<ActionSubtype>() call on the subtype. Converting by name keeps one mapping idiom across the hub instead of a hand-written switch. It would still be worth checking that every hub timeout subtype has a matching ActionSubtype name, because a missing one would fail at run time.

The foul registration hard-codes ActionSubtype.OtherFoul as the placeholder until AssignFoulType runs. The foul tracker now excludes only FoulSubtype.None from team totals. A placeholder of OtherFoul would therefore count an untyped foul toward the team total. I switch the placeholder to ActionSubtype.None and update the comment to match. Tests should check that a freshly registered foul carries None, and that a timeout's subtype arrives at the command converted.